On the evaluation sheet edit screen, the award-selection radio buttons across all items and phases act as one single group. Checking an evaluation in one item's phase unchecks whatever was selected in every other item and phase. Each item and phase needs its own independent selection, so that users can pick one evaluation to award per phase of each item without losing the choices they made elsewhere.

In InitializeEvaluationsGridColumnSelectSelectElement, every radio button gets the fixed name "EvaluationSelection". The Id already carries rowIdxTabItems, rowIdxPhases and rowIdxEvaluationsGrid, but the browser groups radio buttons by name and not by Id. So the whole page forms one mutually exclusive group, and only one evaluation can stay checked at a time in the entire sheet. The comment above says "at most one evaluation per group", but in practice there is only one group. The intent is probably one group per phase within an item, because the grid being built is per item (rowIdxTabItems) and per phase (rowIdxPhases).

The fix I'm going with is to put those two indices into the Name. Then every button for the same item and phase shares a name, and buttons in other grids do not. I leave rowIdxEvaluationsGrid out, since adding it would give each row its own group and remove the exclusivity we do want. I keep the Id, ValueNode binding and IsEnabled rules as they are, and I update the comment to describe the new grouping. One thing still needs a look: any client script or post-back handling that relies on the literal name "EvaluationSelection", because binding probably goes through ValueNode/SelectedToAward rather than the form name. A test should check two things. Two items, or two phases of one item, each keep their own checked evaluation. Within a single phase, checking a second evaluation still clears the first.